When a conditional expression has one branch of a primitive value type (bool through double) and the other branch is null, the output should not leave those branches as they are, because a primitive value cannot stand beside null there. Such a value branch should be written with a cast that both the value and null convert to, so the printed conditional stays valid.

WrapOperands in NullableWrapper asks NeedsConversion about the result type of each branch, which DecodeState.GetResultType gives. It wraps each branch that qualifies in a ConversionNode with PrimitiveType.Nullable. I want this wrapping to go through CoercionNode instead. Its WriteTypeName falls to the default case for Nullable and writes object, which any value and null both convert to. That is the form the branch needs. ConversionNode probably does not print that type the same way, but I still need to check what it writes for Nullable. Only the two constructions change. The flags and which branches get wrapped stay as they are.

In this partial I am also defining the test itself. NeedsConversion is true only when the result type is a Token and falls in the range Token.Bool to Token.Double inclusive, checked through IsConvertible. Non-Token result types and tokens outside that range, such as strings, are left unwrapped. Beside this I am adding a targetType field and ConvertOperand. ConvertOperand rebinds a branch to targetType and then runs DecodeState.Simplify, so a literal branch takes that type's form. The range check depends on the Token enum keeping the primitives in order between Bool and Double, so I should confirm that order. A test should cover a conditional pairing an int or bool branch with null, and check that the value branch gets the object cast. It should also check that a string branch and a branch already of a reference type are left unchanged.